The client's settings editor and its view models pick parameters out of a place's parameter dictionary by bare numeric keys such as 237, 275, 168, 35 and 243. Nobody reading the code can tell which parameter is meant without looking it up elsewhere. If the numbering ever changes, every one of these call sites silently points at the wrong parameter. I want each lookup to say which parameter it is accessing, such as the Celox or TapTip preset mode, the application display names, or blue lamp visibility. The parameters written and read must stay exactly the same.

In this page's save paths the code indexes the edited place's parameters with literal keys. When the edited application configuration is a CeloxOxygenConfiguration, it writes the Celox preset id into parameters[237]. When it is a TempCarbonConfiguration, it writes the TempCarbon preset id into parameters[275]. Only after that does it call EndEdit with the dictionary passed by ref. The same two assignments appear in two separate handlers in this file. Related view models and the traffic-light model use the same pattern with 168, 35 and 243. The numbers carry no meaning on their own, and that is the whole problem.

There is a named parameter list in MultilabGlobal.Service.General.Utils.ParameterName, so I'll cast those enum members to int at each call site. I'll use CeloxParameterPresetMode, TapTipParameterPresetMode, TapTipApplicationDisplayName, CeloxApplicationDisplayName and BlueLampVisible. I could add local constants or a helper on this page, but that would create a second source of truth next to the enum. Casting in place keeps the dictionary type, SerializableDictionary<int, UsedParameter>, as it is. I'll write the fully qualified name inline rather than add a using directive, to match how the traffic-light model already refers to Service.General types.

The catch is that the enum values must equal the old literals exactly. CeloxParameterPresetMode has to be 237, TapTipParameterPresetMode 275, TapTipApplicationDisplayName 168, CeloxApplicationDisplayName 35 and BlueLampVisible 243. I still need to check the enum to confirm this, because a mismatch would compile fine and corrupt saved presets. The order must also stay the same, with the preset id written before EndEdit in every handler. Comments that mention parameter numbers should be updated to use the names. A test should assert that each enum member casts to its former number, and that saving a Celox or TempCarbon edit leaves the preset id at that key.